Several CRMBiz endpoints in the portal have no integration test coverage, so regressions in them would go unnoticed. These include the bargain-opportunity edit loader, the option-list lookups (budget, medium, project medium, work structure, work area, residence, home area, cognize channel), the not-received-file list, project pay forms, product types, the revoke-review work call and the sale-service settings list. I want the existing integration tests extended so that each of these is called against seeded data and its key output is checked. Any business-layer defect the new coverage exposes should be fixed alongside.

The integration tests already build a customer and an opportunity, then check the follow-up list, the demand list and the opportunity edit payload. The bargain-side edit endpoint, GetBargainOpportunityForEdit, is never called, though it serves the same opportunity. I will call it with the existing opportunity id and check that the follow-up content "回访" comes back in data.GjNr. I will also call it with id=0 and the project 9100099, and check that msg reads "没找到项目". That covers both the normal path and the missing-project path without any new fixtures.

Part of the business layer selects from VrClientOpp left-joined to TrCustomer, and its projection carries o2.Iid but not o2.CreatedOn. If the bargain edit loader, or something built on that query, reads the creation time, it either fails or returns an empty value. I am adding CreatedOn next to Iid in that projection. It is probably the smallest fix, and the new assertion on the bargain edit call should show whether that path works. I still need to confirm which endpoints use this query.

The option-list endpoints all look the same. Each one reads TsBizParamOption by a parameter name such as s_Budget, s_Medium, s_ProjMedium, s_Gzjg, s_Gzqs, s_Jzds, s_Area or s_CognizeAve, within a scope. Writing eight near-identical tests would be noise. Instead I will loop over pairs of endpoint suffix and parameter name. For each pair I insert one row whose value is "v" plus the parameter name, scoped to 9100082. Then I check that the matching Get…Lst response contains that value, passing both projid and ouid as 9100082, since some lookups scope by project and some by org unit. A distinct value per parameter name means a lookup that reads the wrong name fails instead of matching by accident. GetNotRcvFileLst takes the parameter name through ty, so I reuse the s_Budget row for it.

Pay forms and product types need their own rows. I insert one TrPayForm row for project 9100082, then check that the first entry returned by GetProjPayFormLst has PayFormName "按揭". That also checks the casing of the returned field, since the column is spelled PayformName. GetXqYtLst has no scope parameter, so I insert a TrBuildProductType row with IfEnd set to 1 and a name made unique by the test id. I check with Contains, not an exact count, so rows from other tests cannot break it.

In the batch-work test, QxBcWork and CpuBcWork are already called with the same works payload. I am adding QxShBcWork with that payload too, so the revoke-review path at least runs without throwing. The existing check on the TrUser2Org count stays where it is, after the new call. That means the count is still checked, but once all three calls have run.

For sale services, the test already seeds process settings for project 9100120 before checking them. GetSaleServiceSet for that project should return rows whose first Action is "BgnDate". I am pinning that, because it shows the settings list is read in a stable order. All ids stay in the 9100xxx range used by this suite, so cleanup and isolation work as they already do.